The account-summary code that builds the profit and commission figures carries redundant casts around the "item.commission" lookup. The IDE flags them, and they make the arithmetic harder to read. This belongs to a wider cleanup of such noise across the add-on. The reported values, including the fallback to zero when the commission is missing, must stay exactly the same.

Two entries compute their value from the same lookup: "unrealizedProfitWithCommission" and "unrealizedCommission". Each one takes additionalFields.SelectToken("item.commission")?.Value<double>(), casts it explicitly to double?, then applies ?? 0 and subtracts sp.TotalCommission. The null-conditional operator already makes that expression a nullable double, so the cast does nothing. Dropping it leaves the type and the result unchanged. When the token is absent the value is null and falls back to 0. When it is present its value is used, and both results go through the same Math.Round with two decimals and MidpointRounding.AwayFromZero.

I could also pull the commission into a local variable so SelectToken runs once instead of twice. The duplicated expression invites that. I'm keeping this pass to removing redundancy without restructuring, in line with the other small tidy-ups, such as extra parentheses and unused locals, that are going in alongside it. Nothing else in this method needs to change. A test should build the summary twice, once with "item.commission" set and once without it. It should confirm that both commission-dependent fields keep their current rounded values, and that the missing case still treats the commission as zero.